The UI tests set up business offices by posting a Business row and its Calendar hours straight to the tables, with an id the test generates itself. Real offices come from the portal, which creates the office and its weekly hours and leaves it disabled until the owner registers it in the app. The office tests should build their fixtures the way the portal does, so they cover the real flow.

Right now Office(role) generates a Guid for businessId and passes it to AddUser. It gets a token and POSTs a Business row with IsDisabled = true. WorkingHoursShowTheWeek then posts a Calendar row for Monday 09:00–13:00 on its own. That skips whatever the portal does when it creates an office and links it to the user, so the tests can pass on data the portal would never produce. I'll have Office call the shared PortalOffice helper with the user's email, "Bo Barber" and the hours. I'll take the office id it returns as businessId and give AddUser an empty business id, because the portal now makes the link.

The hours become a params array of (day, start, end) tuples in "09:00" form. That way the working-hours test passes its Monday slot inline, and callers that don't care pass nothing. The System using is probably only there for Guid, so it can go. The test should still pin down that Monday shows a row with 09:00 and 13:00 and that Tuesday shows Closed, now that the hours come from the portal.